Reading the configuration from the device ("Urządzenie" → "Odczytaj konfigurację z urządzenia") is not robust. Every module part the device sends, including the final one, should be acknowledged so the device knows the transfer finished. If the device reports more modules than the configurator supports, the read should end cleanly with "Odczyt konfiguracji zakończony niepowodzeniem". It should not hang or leave the port busy. Afterwards, other commands such as "Informacje o urządzeniu" must still reach the device, and a later configuration read must succeed normally.

The configuration read starts with a READ_MODULE_CONFIGURATION request. The device then sends one READ_MODULE_CONFIGURATION_ANS frame per module, carrying the current module number and the total count. The configurator answers each with READ_MODULE_CONFIGURATION_ANS_OK. I suspect the read loop handles the end badly in two ways. The last part is probably treated as completion without an acknowledgement. And a module number beyond ModbusConfigurator.MAX_DEVICES is probably either written past the device view array or left waiting forever. Either way the serial exchange stays "in progress", so later commands never get sent.

The fix I want keeps the per-part acknowledgement unconditional for every part the configurator accepts, including the one where the current number equals the count. A part numbered above MAX_DEVICES gets no acknowledgement. Instead it ends the read as a failure and releases the communication state, so the next command can go out. I prefer ending the read on the first unsupported part over silently dropping extra modules. Partial data would look like a successful read of a wrong configuration. I still need to check where the read state is reset, so that both the failure path and the success path leave the port usable.

The test should pin down the whole sequence. A device announces 20 modules and sends parts 1 through MAX_DEVICES + 1. Each part up to MAX_DEVICES gets an ANS_OK, and the extra part gets none and produces the failure status. After that, "Informacje o urządzeniu" must still put a PING on the line, and it times out with "Brak odpowiedzi urządzenia" because nothing answers. Finally, a fresh read with a single part (number 1 of 1) must be acknowledged and end with "Odczyt konfiguracji zakończony powodzeniem". That proves the last part is acknowledged and the earlier failure left nothing behind.